The menu-building code wraps values in casts to the type they already have, such as a string cast on menu text that is probably already a string. The same redundant casts show up in other files. They add noise, trigger analyzer warnings and hide the real conversions. They should go, and menus and context menus must build exactly as before.

When the code fills the drop-down of toolStripMenu and the items of contextMenuStrip1, it builds each ToolStripMenuItem from (string)pMenuText, the image from the Image column converted by MyGalmeBex.byteArrayToImage, and ChildClick. Each item's Tag is "[M" plus the row index. pMenuText is probably already declared as string, so the cast does nothing. I should confirm its declaration before dropping the cast. If it were object, the text-image-handler constructor would not resolve without the cast and the build would break. The byte[] casts on the DataRow values are real conversions from object and must stay.

Nothing about behaviour changes. The same constructor gets the same arguments, separators are still added for the separator case, and the Tag format stays as it is. This is the same cleanup being done in the other files, such as the (int) casts around AutoIncrementField, RowIndex and QtyProgress, so it makes sense to do all of them together. No new test is needed. A clean compile plus a quick check that both menus show the same text, images and click handling is enough.